The retention-period control (skartační lhůta) can report a value the user never had accepted. Entering non-numeric text yields 0, and 0 or negative numbers slip past validation because only the upper limit is checked. The property should only ever report a validated value between 1 and 999.

Right now the getter ignores m_nSkartacniLhuta and parses Text on every read. When Text is not an integer, TryParse writes 0 into konverze despite the initial 1, so callers get 0. A negative number parses as a negative int and is then cast to ushort, which gives a meaningless large value. The validation path also checks only pomocna > 999, so 0 or negatives pass without the "1 - 999" message box.

I'll make the getter return m_nSkartacniLhuta, the last value that passed validation. I'll also extend the check to pomocna < 1 || pomocna > 999 so the field never takes an out-of-range value. I still need to check that the setter and the validation handler keep m_nSkartacniLhuta current, and what it is initialised to. Tests should cover non-numeric text, 0, a negative number, 999, 1000, and a valid value followed by invalid text. In each invalid case the getter should keep returning the last valid value.